The command codes this driver sends are hard to match against the controller's command set. Commands that run at once and commands that go into the queue are named inconsistently: some carry a queue marker and others carry nothing, and a few speed commands are named after a table instead of the operation. Each command sent should be clearly immediate or queued, matching the controller's command set. There is also a bug in the queued delay: asking for a 0 ms delay queues a zero delay, when the intent is to queue 1 ms.

Every command method here builds a small byte frame. Byte 0 holds a `CmdType` code and byte 1 is zero. The frame is then either sent with `SendAndReceive` or appended to `SendBuffers` for the queue. The enum names in use are uneven. `MHalt` uses `CMD_HALT` and `SetDO_IMM` uses plain `CMD_DO`, while the queued variant uses `CMD_DO_QUEUE`. `ReadSpeed` and `WriteSpeed` use `CMD_READ_PTP_TABLE` and `CMD_WRITE_PTP_TABLE`, and the parameter calls use `CMD_READ_PARAMETER` and similar names. Reading a method, you cannot tell from the opcode alone whether the controller runs it immediately or queues it. That is the main thing I want fixed.

I plan to move every call site onto a single naming scheme that ends in `_IMM` or `_QUEUE`. Examples are `CMD_HALT_IMM`, `CMD_UPDATE_IMM`, `CMD_SET_DO_IMM`/`CMD_SET_DO_QUEUE`, `CMD_READ_SPEED_IMM`, `CMD_WRITE_SPEED_IMM`/`CMD_WRITE_SPEED_QUEUE`, `CMD_PARAM_READ_IMM`/`WRITE`/`SAVE`, `CMD_WRITE_POS_IMM` and `CMD_CONTROL_BUF_IMM`. The speed names now match what `ReadSpeed` and `WriteSpeed_QUEUE` actually do. The delay code is spelled `CMD_DEALY_QUEUE`. The spelling is odd, but the call site has to match the enum member as it is declared, so I use it as written. The enum itself lives elsewhere. I still need to check that each new member has the same numeric value the old one sent, because this is meant to be a rename with no change on the wire. The enum's other users also need a look.

I could have left the names alone and added comments, but comments drift from the code, and the inconsistent queue marker is exactly what misleads readers. I am also not changing frame sizes, payload layout or reply handling in these methods. Only byte 0's source symbol changes.

`SetDelayMs_QUEUE` has a real ordering bug. It packs `delayMs` little-endian into bytes 2 and 3 and only then clamps 0 to 1. The clamp changes the local variable after the frame is already built, so a zero delay goes into `SendBuffers` as zero. The existing comment even admits this. The fix is to do the clamp first and build the frame afterwards. I prefer that to patching byte 2 after packing, because it keeps one place where the value is encoded. I am also replacing the stale comment with one that states the intended behaviour: zero is queued as 1 ms.

On edge cases, `delayMs` is a `UInt16`, so any value up to 65535 fits in the two bytes and only zero is rewritten. A value of 1 stays 1. The method still returns `CmdResultType.Done` unconditionally and still only appends to the queue, so nothing is sent at that point.

For tests, I want `SetDelayMs_QUEUE(0)` to append a 4-byte frame whose bytes 2 and 3 are 1 and 0, and a nonzero value such as 258 to come out as 2 and 1. I also want the opcode byte checked against the delay queue code. For the renamed commands, a test should compare each method's byte 0 against the numeric opcode the controller expects, which would catch any accidental value change in the enum. Queued variants should additionally be checked to land in `SendBuffers` rather than being sent immediately.